Several test classes each set up their own "new game, past the opening, story done" state, and the copies have drifted apart. One skips ivtfg[3]; some do not clear a leftover pause or stop. Tests should all start from one consistent, clean play state on the shared fixture.

Three test classes each call NewGame and then poke the same flags into G.ivtfg. The flags are ivtfg[3] for stage 2's walk, ivtfg[5] and ivtfg[6] for the monologues, and ivtfg[59] for stage 4's pages. The copies differ. One never sets ivtfg[3]. One clears paused but not ALL_STOP. One clears neither. A pause or stop left over from an earlier test can therefore leak into a later one, depending on which class runs. The fix is to put a single Play method on the fixture. It clears paused and ALL_STOP before NewGame, because a new game keeps them. Then it zeroes opening_demo and sets the four story flags.

The per-class extras stay where they are: ivtfg[54] and the 25–27 story flags, main_msg_time, the random seed and noencount. The callers are reduced to calling f.Play() and then adding their own settings. Setting ivtfg[3] for the class that lacked it is probably harmless, but its tests still need a look. Any test should show that Play leaves the game unpaused and the menu, aim and dash open, even after an earlier test paused it.